The grant type selector in client management routes its two-way binding through a helper that does nothing except copy the value, the change callback and the expression into out variables. That extra hop makes the render code harder to read. The binding parts should go straight to the select renderer, with no change in behaviour.

Right now SelectItemRenderers.ExtractBindingParts takes a value, an EventCallback and an Expression and assigns each one unchanged to an out parameter. It does no transformation or validation. BuildGrantTypeSelector in ClientManagement calls it and then passes the three out variables to AddSelect. The only effect is indirection, and the comment above the call makes it sound like real work is being done. I plan to delete the helper and pass EditingClientModelView.GrantType, the EventCallback.Factory.Create callback and the lambda straight into AddSelect.

The sequence numbers 1420 through 1424 stay exactly as they are, and the order of arguments is the same, so the render tree output does not change. I'll reword the comment so it describes what AddSelect receives. Before I remove the helper I'll search the project for other callers of ExtractBindingParts, probably none. A rendering test should check that the select still gets the GrantType value, that changing the selection calls SetGrantType, and that validation still resolves the field through the expression.